Comparing an AAPlane3D against null with == or != throws a NullReferenceException rather than returning a result. Callers need ordinary null checks such as `plane == null` or `plane != null` to work. Two null references should compare equal, and a null should never equal a real plane.

Both operators for AAPlane3D call GetNormalAxis() and GetPosition() on each operand straight away. If either operand is null, that call dereferences null. So a routine guard like `if (plane != null)` throws instead of answering. The usual trick for a null check inside the overload, comparing `first == null`, would call the same operator again and recurse. So I test each operand with ReferenceEquals(x, null) before touching any members. If either operand is null, == returns whether both are the same reference, which means both are null, and != returns the negation. Otherwise the existing comparison of normal axis and position runs unchanged.

Tests should cover null == null as true, and plane == null and null == plane as false. The != operator should give the reverse in each case. Two non-null planes with the same axis and position must still compare equal. I should also check whether Equals and GetHashCode are overridden consistently with these operators, since they probably need a similar null guard.